Member-level property modifiers sent to the analysis model come from section-analysis fields with unclear names. The IFC importer fills the named modifier fields, so imported factors may never reach the frames. Frames should receive each factor in the slot the analysis program expects.

Right now, when mPropertyModifier is set, this code builds an eight-value array from modifiers.epx, eqb, eqc, eqa, epy, epz, eqd and eqf. It passes that array to frame.SetModifiers with eItemType.Objects. I can't tell from those names which factor each one holds. The IFC reader now writes its shear, torsion and inertia factors into mShear2Mod, mShear3Mod, mTorsionMod, mI2Mod and mI3Mod. If this code keeps reading the opaque fields, those imported values are probably dropped. If the old fields are gone, it won't build at all. When modifiers is null the call is skipped and the method still returns true, and that stays as it is.

I'll build the array from the named fields in the order area, shear 2, shear 3, torsion, I2, I3, mass, weight. I believe that is the frame-object modifier order. The section-level present routine orders its array differently: its comment puts the inertias before torsion and the shear areas. That path still needs a look. A test should give every factor a distinct value and check each index of the array handed to SetModifiers.